When a received electronic invoice is imported, the supplier is resolved as if an existing document were being edited, but the import always creates a new purchase document. The entity-state names are also being brought onto one consistent set across the project. The import should resolve the supplier as it would for a newly created invoice or credit note, so it gets the same defaults that a new document would.

Today the import sets FornitoreResult by calling GetControparteResult on the EDIAbstractFactoryBase. It passes the supplier id and a document type: TD01 and TD06 become FatturaRicevuta, and every other type becomes NotaDiCreditoRicevuta. It also passes two empty strings, riga.DataRicezione, the document date, AcquistiFiscali, the purchase register, Prezzo and CardEntityState.Editable. VerificaCondizionePagamento then reads the supplier's condition from that result. Since the document is being created here, Editable describes the wrong situation. Across the project, state checks are moving onto one vocabulary: Added for new records, Duplicate, Copy and NewFromTemplate. In that vocabulary this call should say Added.

I will change only the state argument. The document-type mapping, the dates and the register stay the same, so credit notes go through the same path. I could have picked Modified, but nothing exists yet to modify, so Added fits. Other callers that still use the older state names probably need a look too. A test should import a TD01 and a non-TD01/TD06 type. It should check that the supplier result carries the payment condition that VerificaCondizionePagamento uses, and that the following numbering still runs on the reception date.